The handler that reacts to page turns coming from the teaching layer is misspelled as "LaryerTurnPage" in two courseware views. The typo makes the code harder to search and read. It should be spelled "LayerTurnPage" everywhere, and page-turn behaviour must not change.

In this view, MSG_LAYERTURNPAGE is registered against a private method named LaryerTurnPage. That method handles turns from the teaching area and only acts when this view is the top layer. A sibling view has the same misspelled method and the same registration. The name is a typo of "Layer", so anyone grepping for layer turn handling misses it. I am renaming the method and its registration argument together in both views and leaving the method bodies and the message keys alone. Keeping the old name and adding a new wrapper would only keep the confusion alive.

The method is private and is referenced as a delegate in Register, so the compiler catches any call site I miss within each class. I should still search the solution for other occurrences, such as XAML or reflection uses. I don't expect any, but that needs a look. Unregistration is keyed by the owning instance, so it is unaffected. A test should confirm that a layer turn message still turns the top-layer view and is still ignored when the view is not on top.